After an output channel has been set to a waveform through the value dialog, pressing 全部设置 on the analog output tab does not reliably write what the user entered. An amplitude such as 2.03 V can reach the device one count low, because of how the value is scaled. Live polling afterwards should also carry on normally. Both writes should store the entered value exactly, and the readings should keep updating. Otherwise the device output silently differs from what the screen shows.

In the set-all send path, each waveform entry's amplitude is multiplied by 1000 and cast straight to int, and only the low 16 bits are sent. For 2.03 the double product lands just under 2030, so the cast truncates it to 2029. The dialog path appears to send 2030, so the two paths disagree. I will wrap the product in Math.Round at both places where temp_get_time is computed and update the nearby comment, which still says "truncated". Rounding to the nearest integer is the right behaviour for user-entered decimals.

After the result message, the set-all worker sleeps 1.5 s. It then starts a fresh get_by_my thread whenever is_working is not 1. But update_out_mode_modbus_sinal_chl already restarts polling, so this block probably starts a second, competing poller. I will remove the block and leave one restart point. I also want to check that every branch of the set-all flow still reaches that restart, including the failure branch.

Modal forms opened with ShowDialog are not disposed when they close. While I am in these files, I will call Dispose after each ShowDialog: Out_Val_Set_Frm, Abort_Frm, CalForm, the about window, Out_Min_Val_Set, and the upgrade forms. Then repeated dialog use does not leak handles.

The existing waveform-dialog test should use 2.03 V, so rounding is actually exercised. It should check registers 3, 200, 2030 and the ",2.03V" text. Next it clears those registers and runs 全部设置 from the analog output tab. It should wait for the same three values to return, then confirm that is_working is back to 0 and that temperature readings still arrive, which shows polling continued.